The Exit command in the main menu has no automated test. Exit asks for confirmation, and it should behave correctly either way. If the user answers No, the form must stay open and every scanned page must keep its files on disk. If the user answers Yes, the app should close, delete every page's image files, and add the session's time of use to the stored usage statistics. A regression here would either lose the user's work or leave files and uptime counts wrong. I want a test that pins all of this down.

MainForm probably already handles this through menuItemExit. It shows a confirmation box, and on Yes it writes the uptime into pdfscanner.sts under MainForm.AppPath, cleans up the pages and closes. The uptime seems to be measured from a private startTick field. Each Page carries a pageFile with NameBig and NameSmall, and there is a third file named NameBig plus "b". I don't know what that third file is for, but it must be removed too. I'll build on the existing helpers. SavePages.Start gives me the form, CameraScan.Scan adds pages, and Ui.WithDialogs lets me answer the dialog. Two scans should give six existing files, which is a useful precondition to assert.

The test runs two rounds. The first answers No. It checks that exactly one dialog appears with the text "Are you sure you want to exit?", that the form isn't disposed, that both pages remain, and that every file still exists. The second answers Yes. It expects a single dialog, a disposed form, and none of the six files left. For the statistics, I don't want to sleep for seconds in a test. Instead I'll set startTick through reflection to Environment.TickCount minus 3000, which makes the session look three seconds old. I'll read the stats file before exiting and compare it with the file afterwards. Real elapsed time adds to the count, so I'll assert the new uptime is at least the old one plus 3 rather than exactly that.

Parsing the "b" entry of the stats text already lives in LicenceAndLanguageTests.Uptime. That helper is private, so I'll make it internal and reuse it instead of copying the parsing. I'll also need a using for System.Reflection. I'll call Ui.ResetPhone first so the test doesn't depend on leftover state from other tests.